When imported items are restored from their saved snapshot, the type and unit are sometimes not put back. This happens when SetAllTypes has changed an item's type without marking it as changed. Items with no resolution can also fail during the restore. Every snapshotted item should come back to its saved type, unit and method.

Right now the restore loop looks up each item's OldValuesToBeOverwrited in m_htbNumberToOldValues. It puts back Type/TypeID only when Resolution.IsItemTypeChanged is false, and UoM/UoMID only when IsUoMChanged is false. The method is always restored. The code assumes Resolution is never null. Both assumptions are wrong. SetAllTypes changes the type of an item that is already in the number table without setting its flag, so the flag can't be trusted to mean "leave it alone". Also, an item whose Resolution is null throws as soon as the flags are read.

I'll restore type, unit and method from the snapshot unconditionally. I could try to fix the flag upkeep in SetAllTypes instead, but the snapshot is the real source of truth for a restore, so gating on the flags buys nothing. When Resolution is null I'll create a new ResolutionInfo before assigning ResolutionMethod. Tests should cover three things: an item retyped by SetAllTypes gets its original type back, a null-resolution item restores without throwing, and the unit is restored regardless of IsUoMChanged.